The test host gives GameData2 a portal effect but no intro movie or intro audio. So VideoInicialState has nothing to play, and the game test cannot check that the intro sound plays during the intro and stops when Escape skips to BeginState. The host needs to supply both assets.

Right now the host builds GameData2 inline. It sets only efectoFinalPortal, a placeholder prefab with an AudioSource and a filled ControlSonido. videoInicial and audioInicial are left null. The test I want to add grabs the AudioSource on Camera.main after 110 frames in VideoInicialState. It asserts that the source is playing, presses Escape, and asserts that it stopped once BeginState is reached. With null assets that can't work, because there is probably nothing for the state to play.

I'll keep the GameData2 in a local so I can set several fields. I'll give it a named MovieTexture and an AudioClip whose length is the movie's duration. VideoInicialState plays and stops the two together, so the clip should last as long as the movie. A shorter clip could end on its own before 110 frames and make the isPlaying check fail for the wrong reason. The test has to pin down that the sound is playing mid-intro and silent after skipping. It should also keep the existing checks for menu music and no logged exceptions.